Several helpers in this module still have short, meaningless names such as agk, bsl through bsr, cah, cbw, fkf, fkw and ebf, and destroyString calls a helper named gan. They sit right next to functions that already have descriptive names, like Cone_IsInside and IntersectionPoint_Contains, which makes the code hard to read and review. Anyone tracing how atoms are drawn or how cone and intersection hit-tests work has to read each body to learn what it does. Give these names that state their purpose, with no change in behaviour.

The module holds a set of static helpers and globals whose names say nothing. agk is the display-list id for the atom sphere. bsl through bsr are the cylinder display lists, and the summary already says they run from coarse to fine. cah tests whether a point lies within an atom's radius, stored at offset 12, of its position at 0. cbw pushes a matrix, sets the colour from offset 16, translates, scales by the radius and calls the sphere list. fkf is the cone containment test that Cone_IsInside forwards to. fkw returns the signed distance of the scaled haptic point past an edge plane. ebf copies the two bead indices of an ELNBackboneData. destroyString forwards to gan, and the cast to std.aw* is only there to match that helper's signature.

All of these work. The only problem is that the names carry no meaning. Neighbouring code has already moved to descriptive forms: GcRoot_Construct, StreamPos_ToOffset, Cone_IsInside, IntersectionPoint_ContainsWithChildren. These leftovers break that pattern. So the fix is a pure rename that follows the existing Type_Action convention: Atom_Contains, Atom_Draw, Cone_ContainsPoint, IntersectionPoint_EdgeDistance and ELNBackboneData_CopyConstruct. The display lists become atomSphereList and cylinderList1 through cylinderList7.

I considered folding the seven cylinder globals into an array indexed by detail level. It would be tidier, but it changes how every caller reads them and is no longer a rename. Numbered names keep the coarse-to-fine order visible and keep this change mechanical. For destroyString, the string destructor can be called as String_Destruct on the std.basic_string pointer directly, so the cast goes away. I still need to confirm that String_Destruct exists with that parameter type and does exactly what gan did.

The method bodies, offsets and arithmetic stay as they are. That includes the ELNBackboneData copy and the radius and colour reads in Atom_Draw. The reads at 40 and 52 stay in Cone_IsInside, and the plane offsets 236, 248 and 260 stay in the IntersectionPoint callers. Only the identifiers move, plus the destructor call.

Every call site has to follow. I know Cone_IsInside calls fkf, and both IntersectionPoint_Contains and IntersectionPoint_ContainsWithChildren call fkw three times each. The display-list globals are probably assigned where the lists are built and read by cylinder drawing code elsewhere, so I need a project-wide search for each old name. A missed reference will stop the build rather than fail silently, since the old names will be gone. The one risk is a partial match on a short name like bsl or agk in an unrelated identifier, so the search has to use whole words.

Because behaviour should be identical, the checks are regression checks. Drawing an atom should still call the sphere list with the same translate, scale and colour. Atom_Contains should return true just inside the radius and false just outside. Cone_ContainsPoint, reached through Cone_IsInside, should give the same result for points near the rim. IntersectionPoint_Contains should report inside only when all three edge distances are negative. Copying a backbone link should keep both indices. destroyString should still release the string without leaks or double frees.